The shared helper class in BRITEZA.XTrend.Common that module code calls for ExecuteAsync and a few RSS and escaping helpers has the unclear name FOO. It should have a name that says what it is, so call sites read plainly. Behaviour must not change.

In this file, two places pass method1, method2 and an exception handler to BRITEZA.XTrend.Common.FOO.ExecuteAsync. Both handlers set the progress to 2 of 2, and the second one also shows ex.Message in a MessageBox. Other modules reach the same class in several forms. Some use the full path, some use the short Common.FOO, and one uses a using alias FOO. Besides ExecuteAsync, they call GetRssPageCount, GetRssFirstItemLink and EscapeDataString. I rename the class itself to Utility. I could add an alias over the old name instead, but that would leave FOO alive, and the unclear name is the whole problem.

This is a pure rename. The arguments, delegates and control parameters stay exactly as they are. Every spelling of the name has to be updated together: the full path, the short Common.FOO form, the alias line, and the alias uses. The class definition and any callers in files I have not looked at still need a check. What should pin this down is that the solution builds and that nothing still refers to FOO. The async fetch, the UI update and the error paths should behave as before.